A template can be loaded from eBook_Templates today but cannot be created. New templates, with their type and panel height, need to be written to that table and their new Id returned. Book and template-field setup, and the tests that exercise it, need a real template to build on.

Right now CLS_Template only reads: its constructor takes an Id, reads Description and Version from the row, and loads Fields through CLS_Template_Fields.Load filtered on TemplateId. Nothing inserts a row. The new test code builds a template with an object initializer (Description, PnlHeight), saves it, and then uses the returned Id for CheckFieldinTemplate and for CLS_BookInfo.TemplateId. I need the class to carry TemplateType (the CLS_TemplateInfo.eType enum) and PnlHeight as properties, and a Save that does the insert.

I'll follow the pattern the book catalog's new Save uses: one ExecuteScalar that INSERTs and then SELECTs SCOPE_IDENTITY cast to INT, against CONFIG.SystemConnectionString. Save assigns the Id back to the object and returns it. TemplateType goes in as its integer value. Version isn't set by the test, so whatever default it has gets written; that probably still needs a look against the column's nullability. A test should check that Save returns a positive Id and that fields can then attach to it.